When viewing a technical document fails with anything other than cancellation, the item stays stuck as busy and its progress indicator never goes away. For example, the document service may throw, or the file may fail to open. The only way to clear it is to restart. Whether the view succeeds, is cancelled or fails, the busy state and the progress indicator should always be released, so the item is usable again and the UI reflects reality.

Right now the view method calls AddIsBusy and CreateProgess. It then releases any earlier cancellation token, creates a new one, and awaits GetTechnicalDocument. Only OperationCanceledException is caught around that await. After the call, it checks the path, opens the file through Process.Start or alerts that the file does not exist, and then calls CleanupProgess and RemoveIsBusy. Any other exception skips those two calls. That includes a fault from the document service, a failure in CreateCurrentCancelationToken or CreateProgess, and an exception from Process.Start, for example when there is no handler for the extension. The busy counter is left incremented and the progress indicator stays up. The existing comment even says the release happens only on normal return or cancellation.

I want everything after AddIsBusy inside a try, with CleanupProgess and RemoveIsBusy in a finally. I am deliberately not adding a catch-all. Swallowing the error or showing an alert here would change how failures surface, and the goal is only that the state gets released. The exception should still propagate as it does today. The inner catch for OperationCanceledException stays, so cancellation is still silent. CreateProgess goes inside the try too, so that a partially created progress indicator is still cleaned up. I should check whether CleanupProgess tolerates running when CreateProgess did not finish. I also update the comment so it describes the new guarantee.

A test should make GetTechnicalDocument throw a non-cancellation exception and assert two things: the busy state returns to its prior value and the progress indicator is cleaned up. A second test should do the same when Process.Start throws. A third should confirm that the cancellation and success paths still release both exactly once, with no double decrement.